The data-migration plugin hardcodes timestamp format strings in the survey handler. They appear in the UTC date field of the view-summary details and in the survey JSON file name. The plugin also repeats other literals, such as the data manager EXE name and the flow-step timeouts, across several files. Anyone changing one of these values has to find every copy. Each format and timeout should be defined once and used everywhere it applies, and the output should stay exactly as it is today.

The handler builds viewSummaryInfoDetails.Date_UTC with DateTime.UtcNow and the literal "yyyy-MM-dd HH:mm:ss.fff" under the invariant culture. It builds the survey file name with DateTime.Now and the literal "yyyy-MM-dd-HH-mm-ss-ffffff", and the comment explains that the microsecond stamp keeps repeated runs from overwriting files. Other files in the plugin do the same thing: the flow definitions pass 120, 3600 and 300 as step timeouts, and an error log spells out "TorritixDataManager". I am moving all of these into the shared DataMigrationConstants in the Helper namespace, with UtcTimeStampFormat and FileTimeStampForClickFeed for this handler. Call sites that need the constants import that namespace, where the flow file previously imported the plugin root namespace.

I am keeping the two formats as separate constants. They serve different purposes: one is a readable UTC value with milliseconds, the other is a filesystem-safe stamp with microseconds. Merging them would either put colons into file names or lose the precision that prevents collisions. The invariant culture and the choice of UtcNow versus Now stay as they are; only the format literal moves. A test should check that Date_UTC still matches the exact millisecond pattern and that the generated file name still matches Survey_<tag>_<yyyy-MM-dd-HH-mm-ss-ffffff>.json. The constant values themselves must match the old literals character for character.